Saved window positions and sizes are lost or wrong for users whose Windows regional settings use a comma as the decimal separator, as in German or French. The placement is written as comma-separated text. With those settings a fractional value like a width of 812.5 turns into "812,5" and breaks the four-field layout. Reading it back then fails or takes the wrong numbers. Windows should reopen where they were left, whatever locale the machine uses. A settings string written under one locale should also read back correctly under another.

On save, the code builds the coordinate string by concatenating Top, Left, Width and Height, or their RestoreBounds equivalents, with "," between them. That concatenation formats each double with the current culture. On load, the string is split into an array and each element goes through Convert.ToDouble with no format provider, which also uses the current culture. Under a culture whose decimal separator is a comma, any fractional value adds extra commas. The split then yields more than four pieces, and array[0..3] no longer line up with top, left, width and height. Fractional values are fragile on load too, because a string written under an invariant or English locale is then parsed with the machine's current separator rules.

I want to pin both directions to CultureInfo.InvariantCulture: ToString with the invariant culture on every component when writing, and the Convert.ToDouble overload with a provider when reading. Switching the field separator to ";" or "|" is the other obvious route. It would avoid the comma clash on save, but parsing would still depend on the current culture, and it would change the stored format for existing users. Values already saved with "." decimals or as whole numbers read fine under the invariant culture. Entries that a comma locale has already corrupted do not end up in the existing per-field catch blocks, because their split pieces still parse as numbers, so the window takes misaligned values. The guards that ignore non-positive Width and Height stay as they are. I need to add the System.Globalization using.

A test should set the current culture to something like de-DE and save a window with fractional bounds. It should assert that the stored string has exactly four comma-separated fields with "." decimals. It should then load that string and check the values round-trip. A second case should write the string under de-DE and read it under en-US, or the other way round, to confirm the stored format no longer depends on the locale.